The list edit forms each describe the same two modes, adding a new record or changing an existing one, under different names, and they flag missing input with different exception kinds. This drug-template form uses one pair of names and a "do something" kind. Other forms use a different pair of names, and also "warning" or "show message". I want one shared name for each edit mode and one shared kind for plain user-input mistakes, used the same way in every form. Then the shared save and error-display code can treat every form alike, and it is clear which meaning is intended.

When this form loads, it checks whether a template was passed in. If none was, it makes a new MauDonThuoc from DanhMucMauDonThuoc and sets _EditState to New. Otherwise it fills txtTen and txtMa from the template and sets Update. CheckFullInfo rejects an empty name, an empty code, or a blank drug line (via customGridKeDon.CheckDetailKhoanMuc) by throwing CustomException with ExceptionType.DoSomething. Save then branches on New or Update. Other forms do the same work with Insert/Edit, and they throw Warning or Show_Message for the same sort of empty-field check. The synonyms have simply piled up, so anything reading the state or the exception kind has to know about every spelling.

I am collapsing them into a single pair, CreatingNew and Modifying, plus a single GeneralUserError, and renaming every use. Keeping the old members as aliases, or mapping them in one place, would leave the ambiguity in place. Any switch in shared code would still have to list every variant. The risk is a form that assigns one name and compares against another. Save would then fall through both branches and quietly write nothing. So in each form I rename the assignments at load time and the comparisons in Save in the same step. In this file the assignments are written as EditStates but the comparisons as EditState. That needs a look so that both refer to the same type after the rename.

Beyond the forms, the enum definitions themselves change. Whatever code turns an ExceptionType into a message box probably needs its cases updated as well. Tests should check four things. Saving with no template inserts a new MauDonThuoc. Saving an opened template updates its name and code. An empty name or code throws GeneralUserError and moves focus to that field. A blank drug line is rejected before anything is written.